The shared defines class in CynoNia.Defines holds the application's colour brushes next to other static values. On Mono, where WPF is not available, any code that touches this class fails, even code that never asks for a brush, because the class itself cannot be loaded. The non-UI parts of the program need to run on Mono. The brushes should stay usable exactly as they are on Windows: same names, same type for callers, null until the interface code creates them, and settable as before.

Today the class declares eighteen public static fields typed as SolidColorBrush, from _greenbrush through _objIvyIMEIThemeTransparentBrush, each starting as null. The comment says they must be created before any interface code reads them, so something elsewhere assigns them at UI start-up. None of that logic is wrong on Windows. The trouble is the field types. To lay out a class's static storage, the runtime has to resolve the type of every static field. So on Mono, the first access to any member of this class forces the runtime to find SolidColorBrush, which it cannot do without WPF, and the whole type fails to load. Code that only wants an unrelated constant from here goes down with it.

The fix is to make sure no field in the class has a WPF type, while keeping the public surface that callers compile against. I plan to keep the eighteen names as public static properties of type SolidColorBrush, backed by one private static readonly object array of length 18, with one slot per brush. Each getter casts its slot back to SolidColorBrush, and each setter stores the value. The runtime then needs the WPF type only when a brush accessor is actually compiled and run. On Mono that should never happen, because the interface code that creates and reads the brushes is not reached. I also want to confirm that Mono resolves method signatures lazily enough that the property declarations alone do not trigger the load. I believe it does, but it needs checking.

Other approaches are possible. I could give each brush its own object-typed backing field, but eighteen near-identical private fields add nothing over an indexed array. I could also move the brushes into a separate class, but that would change every call site. Making the public members object-typed would also change every call site, since callers would have to cast.

Moving from fields to properties still has consequences for callers. Source that reads or assigns the names keeps compiling. However, any caller that passes one of these brushes by ref or out will no longer compile, and I need to search for that. Anything that finds them through reflection with GetField will also break. Because the names and types stay the same, all dependent assemblies need a rebuild rather than a source edit, since the member kind changes at the binary level. I will add a one-line note to the existing comment explaining why the brushes are kept as objects.

For edge cases, an unassigned slot holds null, and casting null to SolidColorBrush yields null. That keeps the current start-up state. A wrongly typed value cannot get into a slot, because every write goes through a setter typed as SolidColorBrush. The array is readonly, but its elements are not, so assignment works as before. Thread-safety is the same as it was with plain static fields. I should also check whether any other static member of this class uses a WPF type, because any such member would keep the class failing to load on Mono.

A test on Windows should check that each property returns null before it is assigned and returns the same instance after it is set. It should also check that the slots are independent, so that setting one brush does not change another. On Mono without WPF, a test should access a non-brush static member of this class and confirm that it succeeds without a type-load error.